The right-click menu on the configuration form does not reliably act on the control that was clicked. It acts on whichever text box the mouse last hovered over, so a right-click with no prior hover does nothing useful or fails. Combo boxes that share the menu are not handled at all. Also, when the registry cannot be opened without administrator rights, closing the form fails as well. Menu actions should target the clicked control, and closing should always work.

Right now `ContextMenuOpc` reads the menu item's text and switches on it, always operating on `selectedTextBox`. That field is only set in `txt_MouseHover`, so the target depends on hover history. If the user right-clicks a box such as `txtPassword` without a hover event firing first, `selectedTextBox` is null or points at another box. Combo boxes get no handling. The menu item's `Owner` is the `ContextMenuStrip`, and its `SourceControl` tells me exactly which control opened it, which is more reliable than hover tracking. I'll keep the hover path as a fallback when `SourceControl` isn't a text box, and return early when there is still no target. Combo boxes don't fit the text-box switch, so I'll give them a small separate handler. It selects all text except for "Pegar" and "Deshacer". It copies or cuts only when there is a selection. It pastes for "Pegar" and "Reemplazar" only when the clipboard holds text. "Deshacer" does nothing on a combo.

Separately, when `LeerRegistro` fails it shows the administrator message and calls `this.Close()`. `frmMain_FormClosing` then calls `regSAACG.Close()` unconditionally, which probably throws if the key was never opened. I'll set `regSAACG` to null in that failure path and guard the close. A test should right-click `txtPassword` with no hover, perform "Cortar", and assert the text is empty. It should also keep checking that the hover path still works.